CheckRight on a user-right object reports whether the user holds any right at all, not whether they hold the specific right asked about. A caller checking one permission gets true whenever the user has some other permission, so permission checks are unreliable. CheckRight should answer for the given user and right only.

Right now CheckRight runs "SELECT * FROM SysUserRight WHERE UserId = @UserId" with only the user id bound. Any row for that user counts as a match, and mvarRightId is never used. The tests mirror this, calling UserRight(strUserId, "").CheckRight() with an empty right, which can only pass because the right is ignored. The fix is to add RightId to the WHERE clause and bind a @RightId VarChar(30) parameter from mvarRightId, next to the existing @UserId VarChar(20). CheckUserRight already takes a right into account in the tests, so I leave it alone. Whether the two methods are now redundant still needs a look.

In the tests, the empty-right calls have to pass a real right. A user holding strRight1 must get true for strRight1 and false for strRight2, which is exactly the case the old query got wrong. After Delete, checking strRight2 must give false.